String values read back from the controller come back wrong whenever the command's last letter also appears earlier in the response. For example, querying the motor-disable state with "1MM" returns "M1" instead of "1". Getters should return exactly the value after the echoed command. Separately, a double reading that cannot be parsed currently comes back as 0.0 alongside SUCCESS. That is indistinguishable from a real zero reading, and it needs to be detectable.

Right now decodeStringFromResponse finds the first occurrence of the command's last character in the response and takes everything after it. For "1AC" and "1AC0.5" that works. For "1MM" the first 'M' is at index 1, so the value becomes "M1" after TrimStart. Any command that repeats its final letter breaks the same way. I want to locate the whole command string with IndexOf(command) and take the substring starting at iIndex + command.Length. Searching for the last character from the end instead would still fail if the value itself contained that letter. If the echo is missing, iIndex stays negative, the response is left unsplit, and then only leading whitespace is trimmed, which is the same fallback as today.

In decodeDoubleFromResponse the fallback becomes double.MinValue, so a failed parse cannot pass for zero. The status still reports SUCCESS, because the exception is only logged. Callers that compare against 0.0 probably need checking. A test should read MM_Get on a live address and require the result to match "^[01]$". That check would fail with the old "M1" result. The example program should print the disable state next to the version.